Several local names in the input system mislead readers. The integer read from the "dashboard_on" config is named as if it meant "closed", when it means the opposite. The computed cursor position is called "ratateVector". The names should state what the values hold, and the redundant ternary should go, so that the controller-visibility logic and the cursor placement read correctly. Behaviour must not change.

When the connection state updates, the code reads "dashboard_on" with a default of 0 into a local called dashBoardClose. It then sets _isDashBoardClose to true for any value other than 1. The local's name inverts the meaning: a 1 means the dashboard is open, not closed. I'll rename it dashboardOn so that the inverting comparison is obvious. The "? true : false" only repeats the boolean, so I'll use the comparison directly. The comment already explains that any non-1 value, including the absent-key default, counts as closed, and that stays true. In the cursor code, ratateVector is misspelled and also wrong: nothing rotates. It is the point along the ray at lastDistance, assigned to aimHelperEntity's localPosition, so cursorPosition fits.

These are local renames, so nothing outside the method refers to them. The same cleanup is going on in the other scripts at the same time. A test should check that _isDashBoardClose is false only when the config returns 1, and that the parked cursor still sits at origin + direction × lastDistance.